Recording and replaying a level's tip path is unreliable. When the player is launched from a folder other than the project root, the recorded tip file is not found, so saving and replaying fail. On a system whose decimal separator is a comma, such as German, the stored coordinates are read back wrong. Saved positions are also rounded, so a replay drifts from the line that was actually drawn. Tips should load and save wherever the game is started. A recorded path should replay exactly as drawn under any system locale, and the replay should still win the level.

Tip_Xml loads and saves "./Assets/Resources/haha.xml". That path is resolved against the process's current directory, so it only works when the player runs from the project root. It also points into Resources, which is a read-only area once the game is built. I will use Application.streamingAssetsPath plus "/haha.xml" for the one load in GetIt, the save in GetIt, and the load in PutIt. That location is tied to the game's data rather than the working directory. The sibling Tip_Json has a hard-coded relative path of its own, "./Assets/StreamingAssets/Tip1.txt". Its FindData also only reads the file in the WindowsPlayer branch. I will move it to streamingAssetsPath too, and let every non-Android platform fall through to File.ReadAllText.

The numbers have two separate problems. Vector3.ToString() with no format rounds each component to one decimal, so StartPos and each DeltaPath entry lose precision. "G9" is enough digits to round-trip a float exactly. On the reading side, the parser splits the text on ',' and calls float.Parse with no culture. Under de-DE that reads "1.3" with the wrong decimal separator. Passing CultureInfo.InvariantCulture matches how the vector text is written. I want to fix the format rather than change the separator. The comma already separates components, so switching to a culture-aware format would break the split. Tip_Json's parser needs the same invariant parse.

The test should run from the temp directory and set CurrentCulture to de-DE. The shared Play fixture then has to restore the culture on Dispose. Otherwise later tests inherit German parsing. The test should draw a slanted line with non-round coordinates and check that the saved StartPos keeps the full digits. Then it should check that each replayed position equals start plus delta as a Vector3, not as a rounded string. After that, it should confirm the replay wins with cause "tip" and that the line rests where expected, including after Escape during a later replay.